The reward rows on the mission, online-reward and recharge panels look wrong. A row should show its reward as one goods tile with the right quantity (for example "X1000"), with no extra empty tile beside it. The "Go" shortcut should appear only on a daily quest that is still unfinished. It should not appear on main quests, online rewards or recharge rewards. The recharge claim popup should stay hidden until a row is clicked. Players read these rows to see what they will get and where to go, so stray tiles and buttons mislead them.

The task and shop tests already open these panels, find rows through their DailyBtnScript components and check names and explanation text. They click a row, confirm in missionTip and read the server reply. Nothing checks what each row renders beyond the labels. The symptoms point to row setup in DailyBtnScript, probably shared by all three panels. It likely leaves a blank goods tile in the row and leaves GoBtn in whatever state the template had. The fix belongs there, and it still needs a look. I would rather handle it once in the shared row setup than patch each panel's manager separately.

The cases to pin down follow from the fixtures. A main quest row ("Rising Lord"), an online reward row ("1000 silver") and the single recharge row ("Recharge 6 once") should each hold exactly one GoodsScript whose numLab reads "X1000". Using Single() on GetComponentsInChildren catches both a missing tile and an extra empty one. GoBtn must be inactive on those rows. On the daily "Exchange gold once." row, which is still at 0/1, GoBtn must be active. That keeps the rule tied to unfinished daily quests rather than to a blanket hide or show.

The recharge case needs one more check. After OpenRecharge, before any toggle or click, recharge.missionTip must not be active. The claim popup should open only when a row is clicked. The existing click-confirm-request steps stay as they are, so the new assertions only tighten what the rows show before the click.